Several test files keep their own small reflection helpers for reaching a window's private controls and running its private event handlers. They go by different names (field, Control, Field, handle, Handle) and take different arguments. Some fix the sender to null, and one also fixes the event args to empty. None of them can find a private field declared on a base class, so a test cannot reach such a field at all. I want one shared way to read a private field, including one inherited from a base class, and to run a handler with a chosen sender and event args, used the same way by every test.

Today the explorer tests carry a private handle(wnd, handler, sender, e), which invokes a non-public instance method on WndExplorer, and a field<T>(o, name) that reads a non-public instance field from o.GetType(). The tag tree tests have their own Control<T>(Form, name) and a Handle(Form, handler, e) that always passes null as sender. The clipboard picture test has a Handle(Form, handler) that passes null and EventArgs.Empty. The folder tree test has yet another Field<T>. All of them do the same reflection, and the tag tree and picture test files import System.Reflection only for that.

The real gap is in how they look up fields. Type.GetField with NonPublic | Instance on the runtime type does not return private fields that a base class declares. Any test that needs a control living in a base class, or in a derived control whose designer fields sit one level up, fails with a null FieldInfo. The copies also drift apart. A fix made in one file, such as walking up the hierarchy, would not reach the others.

So I am putting a single internal static class, Private, next to the shared test fixtures, with Field<T>(owner, name) and Handle(owner, handler, sender, e). Field starts at owner.GetType() and climbs BaseType until GetField finds the name. Handle keeps the widest signature already in use, the explorer one, so the drag-and-drop tests can still pass the target view and a real DragEventArgs. The callers that used to get a hidden null sender now pass null and EventArgs.Empty or a CancelEventArgs themselves. That is a little more verbose, but it is explicit. I considered a generic extension method on Form, but the folder tree test reads a field from a FolderTreeView, which is a control and not a form. So owner has to be plain object, which the explorer's field<T> already accepted.

On edge cases: the loop only stops when a field is found. If a name is misspelled, type eventually becomes null and the next GetField call throws a NullReferenceException. The test still fails loudly, but with no more helpful a message than before. That is probably worth improving later. Handle does not walk base types, so a handler declared privately on a base class still cannot be reached this way. All current handlers live on the concrete window classes, as far as the calls suggest. The argument array is built from sender and e, so it infers object[], and TargetInvocationException still wraps any exception the handler throws, as it did before.

Besides this file, the tag tree tests and the picture dialog test drop their local helpers and their System.Reflection import, the folder tree test drops its local helper, and all of them call the shared class instead. The explorer file keeps its own direct typeof(Control).GetMethod("OnMouseMove") call, so it still needs reflection there. The answer helper switches to Private.Handle, and every call site for tsmiSelectAll_Click, tsmiUnReg_Click, tsmiAnalyze_Click, view_DragOver, view_DragDrop, cmsFile_Opening and the ilvFile and cmsFile fields is renamed. Behaviour stays the same.

For verification, the existing tests are the main check. Unregistering during paint, analysis, dragging between explorers, dropping into a favorite list, and the command-line context menu should all pass unchanged, and so should the tag tree menus and the folder tree window. A focused test that reads a private field declared on a base class through a derived instance would pin down the new lookup. It should also confirm that a field on the concrete class is still found first.